The sample picking for interpolation (which samples are used at or before the two frames, and the newer one's weight) is copied into both the camera code and the character loop. Both must follow the same rule as ApplyObjects: a cut shows the older sample unblended, and a lone sample shows itself. Keep one shared rule so the camera and characters cannot drift apart.

Right now the character loop and the camera do the same steps. Each calls IndexAt for seqB and bails out if it is negative. Each calls IndexAt for seqA and falls back to indexB when that is missing. Each then sets the weight to 0.0 on a cut, 1.0 when the two indices match, and alpha otherwise. Only the camera copy has a comment tying it to ApplyObjects. I'll move this into one private static generic helper that takes a SampleRing<T>, because the character and camera rings probably hold different sample types. It reports the two indices and the weight, and returns whether indexB exists. Callers keep their own reaction: the loop continues and the camera returns.

One ordering detail changes. The helper resolves indexA and the weight before it checks indexB. If indexB is negative but indexA is not, it calls CutBetween with a negative index. I still need to check that CutBetween tolerates that, or that this state can't happen, which is likely when seqA is not newer than seqB. A test should confirm that characters and the camera get identical weights: 0.0 across a cut, 1.0 for a lone sample, alpha otherwise, and that a missing seqB sample is skipped.